The trace level enum carries a second layer of names for the same levels: Warning, Error, Info, Verbose, Configuration, SPAM, _TRACE and more. A nested Trace.TraceLevel class adds info, error and silent, and Trace has constants such as TRACE_IMPORTANT. Callers mix all of these, so reading a log call says little about which level it really uses. Printing a level may also show an alias instead of the real name. I want one set of level names (FATAL, ERROR, WARNING, NORMAL, DEBUG, DEBUG_VERBOSE, ALL) used across the code, with the duplicate names gone and logging output unchanged.

Today the global TraceLevel enum defines its real members and then a block of aliases that map back to them. Fatal points to FATAL. Error, _ERROR, Exception and TRACE_LEVEL_7 point to ERROR. Warning points to WARNING. Info, _INFO, Configuration, Monitoring, TRACE_BASE_VAL and TRACE_LEVEL_4 point to NORMAL. MIX and _TRACE point to DEBUG. Verbose and SPAM point to DEBUG_VERBOSE. Inside Trace there is also a nested static class, also called TraceLevel, with info, error and silent, and a handful of constants such as TRACE_IMPORTANT and LOG_SEVERITY_DEBUG. Because that nested class shadows the enum inside Trace, AddTrace and AddTraceLine have to spell their parameter as global::TraceLevel.

The cause of the mess is plain. Every caller picked whichever alias it liked. In this window class there are Warning, Error, Info and Verbose. The M-bus gateway code uses Configuration, and the Modbus device code uses Trace.TraceLevel.info and error. Since several names share one value, a level printed by name may come out as an alias and not the real name. Anyone filtering or reading logs has to know the whole alias table.

I could keep the aliases and mark them obsolete, but that leaves the nested class shadowing the enum and the global:: qualification in place. It also lets new code keep drifting. I prefer to delete the aliases, the nested class and the constants outright and move every caller onto the canonical names. The compiler then finds every leftover use for me. Each replacement is a straight mapping to the value the alias already had: Warning becomes WARNING, Error becomes ERROR, Info and Configuration become NORMAL, and Verbose becomes DEBUG_VERBOSE. Trace.TraceLevel.info becomes TraceLevel.NORMAL and error becomes TraceLevel.ERROR. The numeric levels don't move, so threshold filtering behaves exactly as before. Once the nested class is gone, AddTrace and AddTraceLine can take a plain TraceLevel.

In this window class every call to AddTraceLine changes its level name and nothing else. That covers the connection-lost path, the read-all and read-selected loops, the compressed-read catches, both write paths and the ECL time sync. It also covers the lock-change dispatch and the icon file dialog. Message texts stay identical. The gateway file and the Modbus device file need the same treatment. Other files that use the rarer aliases still need a look, such as _ERROR, SPAM, MIX, TRACE_LEVEL_4, silent, TRACE_IMPORTANT or the LOG_SEVERITY constants. Each must map to the same value the alias held.

One edge case is name resolution. The old mixed-case names look a lot like members of System.Diagnostics.TraceLevel, and files such as this one use Stopwatch, which comes from System.Diagnostics. I should check that plain TraceLevel still resolves to the global enum wherever that namespace is imported. The uppercase names like WARNING and DEBUG_VERBOSE probably don't exist on the framework type, so a wrong resolution would fail to build rather than quietly log at another level. The Modbus device code lives in its own namespace, and it is worth confirming that nothing there declares its own TraceLevel.

For tests, the build itself catches any missed alias. Beyond that, a test should pin down that every enum name has a distinct value, so no alias can creep back in. It should also check that printing each level gives its canonical name. Another test should set the trace threshold to WARNING and confirm that a WARNING line is written and a DEBUG_VERBOSE line is not. That shows the renamed calls still filter the same way the old Warning and Verbose calls did.